When a troop view is dragged to a negative horizontal offset and released, it does not settle on the nearest multiple of 140. Positive drags behave: 200 settles back to 140 and 230 moves on to 280. A drag to -230, though, lands on 0 instead of -280, jumping the wrong way. Snapping should be symmetric: a negative offset past the halfway point should continue outward to the next negative slot, just as positive ones do, so the panel does not unexpectedly leap back across the list.

The snapping code runs only when the troop view's truncated local x is not a multiple of 140. It then takes x as the quotient by 140 and num as the remainder. Both truncate toward zero and keep the sign of the offset. In each of the three places that start a SpringPanel, the far-step branch targets 140 * (x + 1). That is right for positive offsets, but for -230 it gives x = -1 and num = -90, so x + 1 is 0 and the panel springs to 0 instead of -280. The near step targets 140 * x, which is already correct for either sign, so only the far step is wrong.

My fix is to step by the remainder's sign, x + Math.Sign(num), in all three far-step branches. Positive offsets still add 1 and keep their current behaviour. Because the surrounding guard ensures the remainder is non-zero, Math.Sign never returns 0 here. I prefer this to taking absolute values and re-applying the sign, which would mean reworking each branch more heavily. I still need to confirm that the condition choosing near versus far compares num in a way that lets negative remainders reach the far branch. -230 must take it and -210 must not. I also need to check that System is imported so Math resolves. I'll add a comment noting that the far step follows the remainder's direction.

The drag test should pin down the negative cases: -230 snaps to -280 and -210 snaps back to -140. These cover the far side of the halfway point and the halfway point itself.